A storage temperature of exactly 0.0 °C can't be saved. The Basic Details page treats zero as "not entered" and reports the temperature as missing. Zero is a real, common reading, so only a temperature the user truly left blank should be rejected.

Right now Temperature_Validation flags the field as missing whenever numTemperature.AsDecimal is 0. That mixes up "no value" with "a value of zero". The cause is that the editor has no empty state, so zero is the only way to tell that nothing was typed. The fix is to let the editor hold no value and to check numTemperature.Empty instead. For that, AllowNull has to be set on numTemperature in the designer. The constructor also has to clear it the same way dtpTrapIn and dtpTrapOut are cleared, so a new form starts blank rather than at 0.

The other form that shares this validation needs the same treatment. I'll leave the moisture check alone, since only temperature is in scope, but its comment points back to temperature and needs rewording. I still need to look at where the value is saved and loaded, so a null temperature is handled and not turned quietly back into 0. Tests should pin that 0.0 passes, a cleared editor fails, and a negative reading still passes.